In the purchase reports screen, several reports listed in the report tree open nothing when clicked. These are the stock transfer out and in reports (bill detail and product detail), the purchase, receipt note and purchase return audit summaries and details, and the purchase damage (return request, PRR) reports: bill detail, item summary, item detail, item status and returned detail. Each of these nodes should open its grid with the proper title and columns, the same way the existing purchase and purchase return reports already do. Users rely on these reports to check transfers, edits to documents, and damaged goods.

Today `Show_Report` in `FrmRep_Purchase` takes the report key and branches on it in a `Select Case`. The last branch handles the purchase return product detail and goes straight to `End Select`, with no `Case Else`. So any key that has no matching `Case` simply does nothing. That is what happens now for the stock transfer, audit and PRR nodes. Their nodes can exist in the tree, but clicking them produces no grid and no error.

The fix is to add a `Case` for each missing key, each routed through `Show_Purchase_Report` with a query builder, a title and a column-setup lambda. This follows the pattern the existing branches already use. I could add a separate dispatcher or a lookup table, but that would break with how the rest of this method reads, so I stay inside the one `Select Case`. The keys are matched with `.ToUpper` like the others, so their case in the tree does not matter.

The reports fall into three groups that draw on different data. First, the stock transfer out and in detail and product detail reports work like the purchase return ones. They read the prepared work table through `TmpSqlTable`, `Drill_Down_Report_Book_Type` and `Drill_Down_Report_Query`. The product detail variants also receive the same `Is_Var_*` flags as the purchase return product detail, so variant columns (brand, style, colour and so on) appear consistently. Second, the audit pairs for purchase, receipt note and purchase return read the table that `Generate_Report_Purchase_Audit` fills. They use only the temp table and the drill-down values. I note that in a short comment.

The PRR group is different. These reports read the damage entries of the period directly. They are not built on the drill-down query. So they take `Get_Default_Filter()`, `Prop_Multiple_Company_Code` and the dates from `DtpFromDt` and `DtpToDt`, each truncated with `.Date`. That lets the user's date range and company selection apply even though no drill-down row is involved. I add a comment saying so, because a later reader would otherwise expect `Drill_Down_Report_Query` here too.

Some names need care. The bill detail key is spelled `PrrBillDeail`, and it has to match exactly the key the node generator emits. I still need to check that against the tree-building code rather than fix the spelling on one side only. Some column-setup names are also unusual, for example `Set_Report_Purchase_Audum_Columns` and `Set_Report_PurcRet_Audsum_Columns`. I will call them as they are declared, and I need to confirm that each query and column routine exists with the parameter list I pass. The node generator for the purchase tree probably also needs a look to confirm it offers these keys for the right report type. The audit keys also depend on the audit table having been generated for the current run.

A test should open each of the new nodes and confirm three things: a grid appears, it has the expected title, and no error dialog is raised by `ShowErrorMsg`. For the PRR reports, it should check that changing the from/to dates changes the rows and that the company selection is respected. For the stock transfer product detail reports, it should toggle the variant configuration and confirm the variant columns follow. It should also confirm that the existing purchase and purchase return reports still open unchanged.